The battle tests' card-development helper blocks until the server acknowledges its messages before it returns. Tests that develop cards and then fight should instead send the development messages ahead of the battle's and wait once, so the server sees them in order without a separate round trip.

DevelopCard tops up coins, supplies and medals, builds and raises a technology center beside the HQ, develops the card through TechCenterSubMenu, checks that FinishDevelopments succeeds, returns the GUI to the Basic state, and then calls WaitForReceipts. That last wait makes every developed card its own server round trip. Its messages already go out before anything the test sends next, so the order alone gives the server what it needs: the developments arrive before the battle that uses them. I will drop the wait from the helper and add to its comment that its messages come before the battle's, so readers know the ordering is the guarantee.

The risk is a caller that relies on receipts being settled right after DevelopCard returns, for example by checking server-side state before sending anything else. I still need to look at every caller and make sure each waits for receipts after its battle. Developing several cards in a row should also work with one wait at the end. The tests should confirm that a battle using a freshly developed card is still accepted when all receipts are awaited only after the battle.